The settings file's save code still refers to the shared declarations class as Sytador_decl. The rest of the code base (login, rule editing, caching, the nag and purchase windows, and the other configFile steps) is moving to Tabbles_decl. This file should use that name too, so the whole project builds against one declarations class. The settings it writes must not change: the popup date and sytador_mode should read back exactly as before.

In this part of configFile, the save chain formats last_shown_popup_new_version with Sytador_decl.date_culture_invariant, so the text does not depend on regional settings. An earlier step reads Sytador_decl.gSytadorMode, with its sytadorMode type, and writes sytador_mode as "cloud", "lan" or "local". Any case that is not cloud or lan is saved as "local", and nothing is written when the option is None. Other files are switching their references to Tabbles_decl, including the mainSplit2 login code that sets gSytadorMode to TmLan. A configFile file that uses `using static Tabbles_decl` is also joining the same partial class. If this file keeps the old class name, configFile ends up referring to two declaration classes, which probably will not build once the old name is no longer used.

I am changing only the class qualifier. The member names stay the same: date_culture_invariant, gSytadorMode, the sytadorMode type and its cases. The XML attribute name "sytador_mode" and its values also stay, so settings files written before and after still match. I could switch to a `using static` import as the new file does, but qualified names keep this change small and consistent with the rest of the file. The doc comment that names Sytador_decl.gSytadorMode needs the same update.

A test should save with each mode (cloud, lan, some other case) and with no mode, then check the attribute text. It should also confirm that the popup date string round-trips under a non-invariant current culture.